The editor's local bridge no longer builds now that the project root namespace has a child called System and the message enum follows the shared wire schema, which has no Error kind. The request statistics need to compile again and keep counting failed replies as faults, so the executed and faulted counts stay accurate for anyone watching the bridge.

This statistics class lives in Skunkworks.Editor.LocalBridge and writes out System.Collections.Generic.Queue for the recent-entries buffer and System.Globalization.CultureInfo in Recent and State. Now that the root namespace has a child called System (Skunkworks.System, used for the shell and window types), the compiler probably resolves a bare System inside Skunkworks.* to that child first, so these names break. A using alias or renaming the new namespace would also work, but prefixing with global:: is the narrowest fix, matches what the control server is getting, and leaves the new namespace alone. Anywhere else in the project that fully qualifies System from inside Skunkworks probably needs the same treatment, and that still needs a look.

The second break is in RecordExecuted: it decides isFault by comparing reply.Kind against MessageKind.Error. The shared schema defines Result = 20 and Fault = 21 and has no Error member. The server's Fault helper builds its replies with MessageKind.Fault, so the statistics check should use the same kind. If it doesn't, the file either fails to compile or silently stops counting faults. A null reply still counts as not faulted. A test should send a reply of kind Fault and check that faulted goes up, send a Result and check that it does not, and check that executed goes up in both cases.